The COV-3 theory case for a Number column aggregated by the Decimal "Sum" name expects the Decimal settings table. A Number column stores Long, so that expectation does not match how the column is reached. The case should assert the table actually used, so it checks real behaviour.

The first InlineData row in the theory pairs OaxAggregateFamily.Number with nameof(DecimalAggregateSettings.AggregateTypes.Sum) and expects typeof(DecimalAggregateSettings). A Number column is reached through "WholeNumber", which stores Long. Both the Decimal and Long enums have a member named Sum, so nameof gives the same string "Sum" either way. The resolved settings table for a Number column is then the Long one, not the Decimal one. The row encodes a wrong expectation that happens to share a name with the real target.

I'm keeping the row and changing only its expected type to LongAggregateSettings. I'm also noting in the comment why the Decimal nameof still resolves to the Long table. That way the test pins down that a Number column with the name "Sum" resolves to the Long table. The row now passes the same values as the Long-Sum row below it, so it adds no separate check on the name collision. The Time and Guid rows stay as they are.